Comments in EnumConverter point to the helper that derives the next enum value and the helper that processes each enum member, but they use unclear names (_g2128._g2167, _g3442._g3492). A maintainer cannot tell what those are. The comments should name those helpers readably, so the enum numbering rules can be followed.

Reset sets lastValue to "-1" and clears underlyingTypeName. Its comment says the first member without an explicit value gets whatever _g2128._g2167 derives from "-1". ConvertHeader has a similar comment: with no As clause, the enum is treated as Int, and that choice affects ConvertMember's _g3442._g3492 call. The explanations are useful, but the names make them hard to act on. I am giving those helpers meaningful names elsewhere: Numbers.GetNextIntegral and TransFunctions.ProcessEnumMember. If I leave these comments alone, they will point to names that no longer exist.

I am keeping the comments and changing only the referenced names, not deleting them. They record the "-1" seed and the Int default, which the code alone does not explain. Converter behaviour does not change. The ConvertMember call site probably needs to use the new names too, and I still need to check that. No new test is needed. The existing enum conversion tests should pass unchanged, including first-member numbering from "-1" and enums without an As clause.